In the branch that opens a viewer for a TargetScanResult, the local variable is named item2, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When resultByName is a TargetScanResult, the code builds a TargetViewerVM from Context, the values of Targets, and the cast result. It returns early if the viewer's Results collection is empty. Otherwise it pushes the viewer onto PanelStack with a callback that sets SelectedData to the viewer's SelectedResult. The variable holding the viewer is called item2. That name is opaque, and it suggests numbering left over from neighbouring branches rather than the variable's purpose. I'll rename it to targetViewer, since that matches the type and role.

This is a pure rename inside one block. The lambda passed to Push captures the variable, so I need to update every use: the Results check, the Push argument and the captured SelectedResult. Missing one would break compilation or capture the wrong thing. I won't touch the extra space in the constructor argument list or the other branches. The behaviour is identical, so no new test is needed beyond the existing build passing.